The fee arrears report fails when a student has no challan date. Building the arrears list crashes with an exception instead of producing a report. When the date is missing, the report should still include the student's typeid 2 rows, and nothing else should break.

The arrears query filters ArearsHistory for the student's records dated before challandate.Value.Date, in the current academic year or marked "Balance B/F". It ORs that with every typeid 2 row for the same student. challandate is nullable, but the query reads .Value without checking it. A null challandate therefore throws inside the LINQ predicate as soon as a row for that student is checked, and the whole report fails.

I'll put a challandate.HasValue check inside the date branch, just before the comparison. && short-circuits, so .Value is never read when the date is null. That branch then yields nothing, and the typeid 2 branch still returns its rows. I'm choosing this over an early return or a default date. Skipping the query would lose the typeid 2 rows, and a default date would quietly pull in unrelated history. A test should pin down that a null challandate gives exactly the student's typeid 2 rows, ordered by challanid. It should also check that results with a real date are unchanged.